When closing the serial port fails, for example after the device has been unplugged, the error reaches callers wrapped as an AggregateException instead of the port's own exception. Error handling and messages that expect the real serial-port error therefore miss it. Close failures should surface as the original exception.

Today the close runs serialPort.Close on a background task so the UI thread is not deadlocked against a DataReceived handler that is waiting in Invoke. While it runs, the UI thread loops on closing.Wait(10) and calls Application.DoEvents. The drawback is that Task.Wait throws an AggregateException as soon as the task faults. So an IOException or UnauthorizedAccessException from Close arrives wrapped, and any handler that catches the specific serial-port exception type is bypassed.

I want to keep the polling loop but make the waiting itself never throw. I wait on the task's AsyncWaitHandle with a 10 ms timeout, which only reports whether the task has finished. Once it has, GetAwaiter().GetResult() rethrows the first inner exception unwrapped. I prefer this to catching AggregateException and rethrowing its inner exception, because that would lose the original stack trace.

On failure, Dispose and the null assignment are still skipped, just as they are today. Callers' catch blocks probably need a look to confirm they expect the unwrapped type. A test should check that a faulting Close surfaces as the port's own exception type, and that a normal close still completes while the UI keeps pumping.